When the program finds a fatal problem at startup (the configured database or pictures path is missing, the database file cannot be found, or the database cannot be opened), it shows an error box and then does not stop cleanly. Execution can carry on past the error, so the window may appear anyway or a follow-up failure may occur. A fatal startup error should show its message and then terminate the program at once, the same way in every build. The no-configuration, missing-database case (Errnum GETA_05) should also show the same text that the other builds use.

Right now each fatal branch in this startup routine shows a MsgBox and then calls Application.Exit. Most branches follow that with Exit Sub. Application.Exit only asks the message loops to wind down and closes the forms. It then returns to the caller, so whatever called this routine keeps running. In the Catch for GETA_06 there is not even an Exit Sub, so everything after the Finally block still runs after a connection that failed to open. That is how the user gets a second error or a half-initialised form after already being told the program cannot start.

I'm replacing each of these exits with the End statement, which terminates the process right where it is. I could instead add Exit Sub after every Application.Exit. That would still leave the calling code, probably the form's load path, free to carry on, so it fixes only half of the problem. End does skip any further Finally or cleanup code. Here that only matters for the OleDb connection in the GETA_06 path, and process teardown releases it. The other builds of Form1 get the same End treatment, so they behave alike.

While I'm here, the no-config branch reporting Errnum GETA_05 looks up the GETA_04 string. The other builds show GETA_03 there, which is the missing-database text, so I'm switching to GETA_03. A test should start the program with a bad config path, with no database file, and with a database that will not open. Each time it should check that exactly one error box appears and that the process then exits without showing the main window.